The mail thread test checks only that a line's text can be copied and that its tip translates it. Nothing checks the star button in the thread dialog. Tapping it should mark the mail as a favourite once the server confirms it, and it should show a toast telling the player so. Without a check, a regression in marking favourites could go unnoticed.

The existing test opens the mailbox and taps Bertram's row to open a MailHistrotyDlg. It grabs the last MailEntryView straight from that call, then covers copying to the clipboard and the translate tip. Because it never keeps the dialog, it cannot reach the dialog's starBtn. So the first step is to hold the dialog in a local variable and pull the line from its contentTable. Then I extend the same scenario instead of writing a new test, because the setup is identical: the city boot, the mailbox and the Bertram thread. I rename the test so its name covers favourites too.

The favourite is set only after the server answers. I should not assert right after the tap. I wait with BootTests.Until for a StandardToast to appear under UIManager.inst.ui2DOverlayCamera, and treat that as the sign the response has landed. After that I assert that PlayerData.inst.mail.mailsById[501].isFavorite is true, and that the toast's "content" label reads "The mail is among your favourites.". The test assumes 501 is the id of the mail in Bertram's thread, and the test server fixture probably supplies that id; this still needs a look. Both the flag and the exact toast text are pinned, so a wrong message or a toast shown without updating the data would fail.